The hand-written protobuf reader and writer in SoldeLix no longer fit the classes they serialize. The event and state types now hold their action, turn-end, standard-project, conversion, global-parameter, tag and temporary-discount types as plain ints, yet the reader still casts each value to an enum. Both `Corporation` and `LastPlayingPlayerLocalID` treat 0 as "unset" and leave it off the wire. Their real unset value is -1, so a genuine 0, such as the first player, comes back wrong. Saved and sent games must round-trip exactly.

Today the read path handles ActionType, TurnEndType, StandardProjectType, ConversionType, GlobalParameterType, TagType and TemporaryDiscountType the same way. It reads an Int32 and casts it to an enum from the Events or Plugin GameState namespaces. There is no range check, so an undefined number is kept as-is. The classes now declare these members as int, so the cast no longer assigns cleanly. The comment on ActionType also says the integer is cast to the enum, which stops being true.

The fix on the read side is direct. I assign `number` straight to each member and drop the cast. Behaviour for odd values stays as the existing comment promises: a number not defined in the enum, which I refer to as EActionType in the comment, is kept rather than rejected. I keep that sentence and reword it to say the int is stored as the class holds it. I don't add validation here. That would change what survives a round trip, and the serializer should stay a faithful mirror of the wire.

The second problem is in the write path. LastPlayingPlayerLocalID and Corporation are skipped when they equal 0. The old comment on Corporation already admits the cost: 0 cannot be told apart from unset. The classes use -1 as their unset value, which is probably also their field initializer. So a real 0 is dropped on write and reads back as -1, which is a different, wrong value. A player local id of 0 is very likely the first seat, so this probably shows up in ordinary games. I change both guards to skip only -1, and reword the Corporation comment to say the unset -1 is omitted and reads back as the class default.

Some edge cases follow from that. The omission scheme only works if the class default really is -1. If a constructor or a Read path creates the object with 0, an omitted field would read back as 0 and the bug would flip. So I still need to check the defaults of both members wherever `created` is built. Values below -1 now get written, which is fine: WriteInt32 handles negatives, just with a longer varint. A message written before this change has no field 4 when the value was 0. It will now read as -1, and I can't recover that, so I should check whether any such stored data exists.

Beyond this file, I still need to check the write side of the seven type fields. The reads shown here are the only places I'm touching for them. If the writers still cast to an enum or compare against an enum default, they need the same treatment. The callers elsewhere that compared these members with enum constants also need a look, since they now hold ints.

A test should round-trip Corporation = 0 and LastPlayingPlayerLocalID = 0 and expect 0 back. It should check that -1 produces no field 4 and reads back as -1. It should also round-trip an ActionType value outside the defined range, plus one in-range value for each of the other six int fields, and expect the same number back.